When I edit the extension list in the multi-line input box, lines separated only by a line feed, as in pasted text, get glued together: "ARW" and "png" are saved as one entry. Every line should become its own extension, whatever line ending it uses.

Today the OK handler in frmMain splits `textExtension.Text` on `ControlChars.Cr` and then strips any CR or LF left in each piece. That works for CRLF text. A bare LF never splits anything, though, so the stripping step quietly joins the two lines into "ARWpng". Splitting on `ControlChars.Lf` instead covers both CRLF and bare LF. The trailing CR left on CRLF lines is already removed by the existing `crlfChars` cleanup, so nothing else in the loop needs to change.

The trade-off is that text separated by bare CR only would no longer split. I think that is far less likely than bare LF in a Windows text box. Blank lines and a trailing newline still yield empty entries, and I should check how later code treats those. I'll update the comment to match. The test should save CRLF-separated lines ending in "png" and assert that the registry value is exactly {"DNG", "ARW", "png"}.